With the blur effect on, a camera added to the pre-blur list is drawn twice each frame: once by the effects manager and once more by the engine. A camera removed from the main list also keeps rendering into the blur texture instead of the screen. Each camera should be drawn once, and go back to drawing normally on screen when it is taken off either list.

Today RemoveMainCamera only sets enabled back to true, so a camera that was drawing into the manager's rt keeps that targetTexture and never reaches the screen. AddPreBlurCamera only adds the camera to preBlurCameras and sorts it by depth. The camera stays enabled, so the engine draws it on its own as well as through the manager. RemovePreBlurCamera only takes it off the list. The fix is to make the pre-blur path behave like the main-camera path. Adding a camera disables it while HDR or blur is active, removing it re-enables it, and RemoveMainCamera also clears targetTexture. When no effect is active, adding a camera should leave it enabled, or nothing would draw it.

In EffectsTests I check that hud.targetTexture is null after it is removed. I also add a flare camera while blur is on, run one frame and expect its renderCount to go up by exactly one. After removing it, it should be enabled again. That extra frame also draws sky once more, so its final expected count goes from 3 to 4.